Replacing an item in this CodeVersion collection by index throws off its added/removed tracking. Assigning the same value, or putting back a value that was earlier removed, leaves stale or duplicate entries in the added and removed lists. Change tracking must show only real net changes.

The indexer setter stores the new value and then always updates tracking. If the original value is in AddedIds, it inserts the new value at that position and drops the original. Otherwise it adds the original to RemovedIds and the new value to AddedIds. This causes two problems. Assigning an equal value still records the item as both removed and added. Restoring a value that is currently in RemovedIds puts it in AddedIds while its removed entry stays.

I'll return early when object.Equals(originalValue, value) holds. I'm not using reference equality, so that value-equal CodeVersions count as the same item. In both branches, if the new value is already in the removed list, I'll take it out of that list instead of adding it to AddedIds. The _removedIds null check matters in the first branch because that list may not exist yet.

Tests should cover assigning the same value, which must leave both lists empty. They should also cover replacing an item and then setting the original back, which must also leave both lists empty. A freshly added item replaced by a previously removed value should end with neither of them tracked.